The TV guide by channels page no longer builds against the current SDK code. The programme items' start and stop times are probably no longer nullable, some of the helpers the page uses are probably no longer reachable through its current imports, and the `Application` reference may now be ambiguous. The page should compile again and behave as before. Jumping to a chosen hour should still land on the programme that covers that time of day, and the favourite icon should still use the primary contrast colour.

When a user picks an hour, the page searches `viewModel.Model.LiveData.ProgramItems` with `IndexOf`. It looks for the first item whose `Start.TimeOfDay` is at or before `hourModel.ToTimeSpan()` and whose `Stop.TimeOfDay` is after it. It then scrolls one row above the match, or to the top when the index is 0 or negative. The lambda uses `?.` on `Start` and `Stop`, which only compiles while they are nullable. If they are now plain `DateTime`s, as I expect, I should read `TimeOfDay` on them directly. With no null case left, every item gets a real comparison, and the midnight-crossing limitation described in the comment stays as it is.

`IndexOf` with a predicate and `ToTimeSpan` are extension methods, and the model types live elsewhere. Importing `Dordenor.Sdk.Portable.Extensions` and `VellaTix.Sdk.Portable.Models` is probably what brings them back into scope. The models namespace may also contain its own `Application`, which would make the bare `Application.Current.Resources` lookup ambiguous. I will fully qualify it as `Xamarin.Forms.Application` rather than add a using alias, because it is a single use. The explicit `XamlFilePath` attribute on the partial class is likely a duplicate of what the XAML build already produces. I am dropping it, but I still need to check that the page's XAML is still picked up.

A test should check that choosing an hour scrolls to one row above the programme covering that time of day, and to the top when the match is at 0 or there is none. It should also check that the icon code returns early when `ColorPrimaryContrast` is missing.